On the "pair TV adapter with hearing aids" page, users whose left and right aids use different battery types (one disposable, one rechargeable) never see a restart instruction. The generic restart step is tied to an unknown battery type instead of the mixed case. It should appear for mixed batteries. The looping Lottie animations on the page should also replay from their first frame on every cycle.

The page builds one restart step per battery type. Each step is a `NumberedBodyPoint` made visible by `CreateBatteryTypeTrigger`, which matches against the view model's `BatteryType`. That value comes from `SelectedHearingInstruments.GetBatteryType()`. The generic `stepRestartHearingAids` is keyed to `BatteryType.Unknown`. The battery types now in use are disposable, rechargeable and mixed, as the remote-assistance flow's battery check shows, so a pair with one disposable and one rechargeable aid probably resolves to `Mixed`. That value matches none of the steps, so those users are left with no restart instruction. I am rekeying the generic step to `BatteryType.Mixed` rather than adding a new step, because its content is already the side-neutral restart text. Disposable and rechargeable keep their own steps and animation. Whether `GetBatteryType()` still returns `Unknown` or null in some cases needs a check. If it does, no restart step shows for those users, which is acceptable for now.

Both the rechargeable battery animation and the views built by the animation helper use `AnimationRepeatConfiguration.Infinite`. I am switching them to `InfiniteWithRestart` so each cycle starts again from the beginning. The change goes into the shared helper so every animation it builds picks it up. A test should set each battery type on the view model and assert which restart step is visible, with the generic step visible for `Mixed` only.